Restoring a partial backup wipes data it shouldn't. Today every restore, including cue-only and sound-only ones, first deletes the image, cue, sound and visualizer folders. A partial restore therefore destroys content it never brings back. Only a full-server restore should clear those folders. Partial restores should leave everything else in place. Separately, restoring files that live in nested subfolders fails or lands in the wrong spot when the destination subfolder doesn't exist yet. Restored files should end up in the matching subfolder, creating it if needed.

Right after extracting the zip into backupTempFolder, the restore routine unconditionally deletes ImageFolder, CueFolder and SoundFolder, and also VisualizerFolder if it exists. The comment even says this happens for every backup type. So a cue-only restore empties the sound and image folders, and the type-specific steps never repopulate them. The fix is to wrap that whole deletion block in a check for data.BackupType == BackupTypes.Full. I prefer this over deleting per type inside each type-specific branch. It keeps the existing ordering, with deletion before the type steps, and it's the smallest change in behaviour. I'll update the comment to match.

With folders no longer wiped first, MoveDirectory matters more. Its comment says it does not create destination subfolders, and File.Move throws if the target directory is missing. I'll add Directory.CreateDirectory on the target file's directory before each move. There's also a latent problem in how subFolder is computed: Substring(sourceFolder.Length) usually leaves a leading separator when sourceFolder has no trailing slash. Path.Combine then treats that value as rooted and discards destFolder. Trimming both DirectorySeparatorChar and AltDirectorySeparatorChar fixes that. Files at the top level give an empty subFolder, which Path.Combine handles fine. I should still check whether CopyDirectory has the same leading-separator issue, since the comment says it uses the same mapping.

Tests should pin down three things. First, a cue-only or sound-only restore leaves unrelated files in the other folders untouched, while a full restore still clears all four. Second, a backup with nested subfolders restores into a destination where those subfolders don't exist. Third, the moved files land under destFolder, not at a rooted path.